The receiver selection screen works, but some of its local variable names mislead anyone reading it. In the method that loads contacts and groups for sharing feedback, the variables are named after data providers even though they hold the pending load results. In the tap handler of the people list, the tapped entry is called a "discover" item, a name that seems to come from another screen and says nothing about selection. I want these names to describe what they actually hold so the code is easier to follow and maintain. Behaviour must not change at all.

In LoadShareFeedbackData the code creates a ContactDataProvider and a GroupDataProvider, calls GetAll on each, and stores the results in contactsDataProvider and groupsDataProvider. Those values are not providers. They are the tasks GetAll returns, which get awaited together with Task.WhenAll, and after that their Result lists fill allGroupItems with a teams group and a colleagues group. Anyone reading `groupsDataProvider.Result` has to stop and work out that it means a task's result and not some provider property. Calling them contactsTask and groupsTask makes the awaiting and the `.Result` access read naturally.

PeopleListView_ItemTapped casts e.Item to ListViewItem<Contact> and names it discoverItem. Nothing in this handler is about discovery. The item gets toggled in and out of selectedItems, SelectedPeopleListView scrolls to it, its IsSelected flag flips if it already belongs to a group, and otherwise it goes into an externals group at index 0. selectedItem fits that purpose better. The name "discover" is unclear here and probably comes from similar code elsewhere, but I'm not guessing at its origin. I'm only fixing the name.

I'm keeping this strictly to renaming. The groups check uses `groupsTask?.Result?.Count` and the contacts check uses `contactsTask.Result?.Count` without the leading null-conditional. That asymmetry is tempting to tidy up, but changing it isn't my goal and it makes no practical difference once WhenAll has completed, so I'm carrying both forms over exactly. The same goes for the argument order in Task.WhenAll, which stays groups first and contacts second, and for the async void signature. Extracting helpers, or replacing `Where(...).FirstOrDefault() == null` with Any, would be broader refactors that don't belong in a naming cleanup.

The new names must not clash with anything. `selectedItems` is an existing field, and `selectedItem` differs from it only by the trailing "s". That is legal, but it's worth a careful read so that no use of the field gets accidentally renamed. The first Contains, Remove and Add calls in the handler still have to target the selectedItems collection, with the local as the argument. Because all of these are locals, nothing outside the methods can refer to them. A rebuild should confirm that no reference to the old names is left.

No test should need to change. What ought to hold is the same as before: tapping an item toggles whether it is in the selected collection, flips IsSelected for an item already in a group, and for an unknown item adds it under the externals group and sets IsSelected to true. Loading should still put teams before colleagues and skip preselected contacts.